In FeatureUnitsCnvtSingle, the dependency property behind FeatureNumericValue and its change handler are still named after "center margin width". That looks like a leftover from another control. The property actually registers as "FeatureNumericValue", so the field name does not match it and is misleading to anyone reading the code. WPF convention also expects the field name to match the registered name. Both identifiers should be named after the numeric value feature they serve.

Right now the static DependencyProperty field is called FeatureCenterMarginWidthProperty, but it registers under the name "FeatureNumericValue". Its PropertyChangedCallback is OnFeatureSpecifiedCenterMarginWidth, while the doc comments already describe both as the numeric value feature. WPF's convention is that the field backing property X is named XProperty. Tooling, and anyone looking for the field from XAML, will expect FeatureNumericValueProperty. So I'll rename the field to that and the handler to OnFeatureSpecifiedNumericValue. The CLR wrapper's GetValue and SetValue calls switch to the new field, and the callback reference in the PropertyMetadata follows the handler's new name. The registered string, the owner type, the Feature type and the body of the handler all stay as they are, so XAML bindings on FeatureNumericValue keep working.

The handler is protected static, so a derived class or other code may refer to either old name. I still need to search the project for FeatureCenterMarginWidthProperty and OnFeatureSpecifiedCenterMarginWidth and update every hit. I'm also fixing the similar mismatch in FeatureComboBoxOptionDescription, where FeaturePropertyOptionMsg becomes FeatureProperty. A test should confirm that the field resolves to a property named "FeatureNumericValue" and that setting it still triggers the callback.